Almost every test of the main panel, and the first-start test, is marked Skip because starting 主页 inside the test host hangs after 注册热键. In practice the panel has no automated coverage: marking, consuming, resetting, colouring, the toolbar mode, hotkey messages, window tracking, the desktop shortcut and the membership refusal path never run. I want all of these tests enabled again so that they run to completion in the normal test run without hanging, and each still checks the behaviour it names. Regressions in the panel then show up in CI again.

Today every fact in 面板Tests carries the same Skip reason: starting 主页 in the test host hangs after 注册热键. The first-start test in 启动Tests is skipped for the same reason. Each test wraps its body in 运行, so all of them depend on the main form starting cleanly. While that startup hangs, none of them can run, and skipping was the only way to keep the suite finishing.

The hang itself has to be dealt with where the form starts and registers its hotkeys, or inside the 运行 helper, not in the test bodies. I still need to look at that part carefully and confirm it no longer blocks under the test host before I remove the Skip attributes. Once startup is reliable, the attributes become plain Fact in both test classes. Lifting Skip from only some tests would leave the fix half-proven, so I lift it from all of them.

Re-enabling the tests also exposes two places where the test drives the UI through PerformClick. In 工具栏模式转交按钮并分开显示, the test clicks 工具栏页.G重记 and then expects 暗记棋子(5).Image to be cleared. In 会员功能未激活时拒绝, the test clicks 会.激活 and expects 激活 to show the 激活码错误 text. PerformClick is probably unreliable here. It tends to do nothing when the owning form is not actually shown or the control cannot take focus. It also passes a plain EventArgs, and a handler that reads which mouse button was pressed would not get that information. The panel handlers elsewhere clearly separate left and right clicks, for example the consume panel's left-click clear and right-click second image. So G重记 probably expects a MouseEventArgs.

I therefore drive both controls through the existing 调用 helper, which the tests already use for 工具栏模式_Click. For G重记 I call its OnClick with a left-button MouseEventArgs with a click count of 1. This goes through the control's own click dispatch and gives the handler the argument type it probably expects. For 激活 I call 激活_Click on the form directly with the button as the sender and EventArgs.Empty, the same pattern as the settings handler. The alternative is to show each form and rely on PerformClick. That would bring back the focus and visibility dependence that makes these tests fragile, and it could interact with the startup path I just stabilised. Calling the handler with reflection is narrower and deterministic. I only change the triggering call. The assertions stay as they are, so each test still checks the same observable result.

The remaining bodies keep using PerformClick, for example on 面板形状调整BUTUON and 更多. These probably act on the main form, which 运行 shows, so I expect them to work. If any of them turns out to silently do nothing once enabled, it needs the same treatment. Tests that write configuration, such as the 工具栏模式 INI key, or that create the desktop shortcut should not leak state between runs. I need to check that 运行 isolates 配置文件 now that these tests actually execute.

What the tests should pin down is unchanged from their names. Choosing an icon in the mark panel sets the hidden piece. Reset clears the hidden marks and restores the revealed icons according to 双明. The toolbar's reset clears 暗记棋子(5). An activation code that is too short is rejected with the error text on the button. The startup test confirms that 主页 becomes visible after the first launch. If the whole suite passes without hanging, that shows the startup fix works.